The spray-curing component endpoints are stubs. Listing returns an empty list, and getting one returns a blank object. Components should come from stored, tenant-scoped data so that users can list, page and fetch real components. Clients and nodes also need to show component names.

Right now the component app service builds an empty list in GetAllListAsync and returns a new, empty SprayCuringComponentDto from GetAsync. Nothing is backed by storage. I'm adding a SprayCuringComponent aggregate that is multi-tenant and has a Name, plus a repository interface, an EF Core implementation and a DbSet on SprayCuringDbContext. The service then reads through the repository and maps entities with ObjectMapper. I'm using a plain AutoMapper map from entity to DTO rather than hand-copying fields, because the application profile already maps the other DTOs with AutoMapper. For that to work, the application profile needs a CreateMap from SprayCuringComponent to SprayCuringComponentDto.

The paged GetListAsync uses dynamic LINQ sorting, so sort strings like "Name desc" must work. Tests should pin down several things. Another tenant's components are excluded by the data filter. GetAsync returns the right name. Paging with a skip count and descending sort still reports the full total count. Node listings probably also need the component name resolved, and the node tests should cover that.